The play button on the title screen does nothing when clicked. It has a GUITexture and no collider, and the test host only routes clicks to colliders. So a click inside the texture's on-screen rectangle never reaches button_Script, and the stage menu never loads. Clicks inside the GUITexture's screen rectangle should reach the object's mouse handlers. Clicks outside it should not.

The current test for button_Script hides the problem. It builds the play button as a Box, which carries a collider, and also adds a GUITexture. The click at screen centre lands on the box, so the test passes even though the real button has no collider. In the host, hit-testing probably only casts against colliders. A GUITexture's area comes from its transform position as a viewport fraction plus its pixelInset, and the host never tests it. I want the host's click routing to also check GUITextures: convert the position to pixels, offset by pixelInset, and send the mouse event to that object when the point falls inside. Giving the button a collider would only mask the gap.

I'll drop button_Script from the collider-based theory. In its place goes a test that builds a bare GUITexture at viewport (0.5, 0.3) with inset (-100, -40, 200, 80). It clicks at horizontal centre, once at y 216, which should hit and load "menu_stages", and once at y 150, which should miss and load nothing. That pins down both the rectangle maths and that a miss triggers no load. It probably assumes the host's screen height puts 216 inside the rectangle, and I still need to check that. Depth ordering between GUITextures and colliders also needs a look.